In EventSensitiveScrollRect, the local holding the selected object's localPosition.y is called a "height", but it is really the object's vertical center position. Since it sits beside real heights, that misleads readers of the scroll math. Rename it so its meaning is clear, with no change in behavior.

When the selection updates, this handler reads contentHeight and viewHeight, which are true sizes taken from rect.height. Next to them, selectedObjectHeight holds the selected object's transform.localPosition.y, which is a position. The code then adds and subtracts half the RectTransform height to get selectedObjectTop and selectedObjectBottom, so the value is being treated as the vertical center. Because the variable's name matches the real heights around it, anyone checking the scroll-mapping math may read it as a size. Calling it selectedObjectCenter states what it actually is.

This is a rename only. The computed values stay the same. I need to update its two uses, in the top and bottom calculations, and confirm nothing else in the method still refers to the old name. Whether localPosition.y really is the center depends on the pivot. That assumption already exists and I am leaving it alone. No new test is needed, but existing scroll-into-view behavior should stay the same.